Song sheet validation does not cope with missing pieces. When one line of a paragraph holds a score that cannot be parsed, or when a sheet's "musics" list holds a null paragraph instead of an object, validation should simply call the sheet invalid. Today it probably falls over on the null instead. FindInvalidSong should list such a sheet as "Song failed: <name>", just as it already does for a file that is not JSON, and it should go on checking the sheets after it. One bad sheet must not hide problems in the others or stop the scan.

The current checks seem to assume that every paragraph in a sheet exists and that every line in it parses into a score. A malformed score string such as "c1[k],e]k[" probably parses to null. A JSON array element of null gives a null paragraph. When CheckValidate reaches one of these, it probably dereferences the null, where it should return false. FindInvalidSong already reports a sheet whose text is not JSON, as the existing "0 not json" case shows. A sheet that is valid JSON but holds nulls inside takes a different path. I still need to confirm how that path behaves when CheckValidate throws.

I could wrap the whole scan in FindInvalidSong in a broader catch. I would rather have CheckValidate treat a null paragraph or a null parsed line as simply invalid. That keeps the answer a plain false for every caller, not only the scan. The scan then reports the sheet through its normal "Song failed" route. The null checks belong wherever paragraphs and lines are walked, and they must run before any field is read, including the first-line and ornament checks.

The tests should pin two things. First, the existing loop already corrupts each of the four lines of the second paragraph in turn. At each position I also put an unparseable score there and assert that CheckValidate is false. Second, for the scan, I write a "0 null paragraph" sheet containing {"baseBpm":100,"musics":[null]} next to the "not json" one, and delete both in the finally block. I assert the exact ordered output: the header, both failures in sort order, then the separator. Lines saying "Something wrong, data invalid" are filtered out as before. This shows that both sheets are reported and that the scan still reaches the end.